Several event handlers in the main form and its related forms have names that don't match what they do. The update button is called cmdDisMap, and its handler is cmdDisMap_Click, even though it starts the software update. The timer toggle handler is still called button2_Click. The tree's double-click handler is called treeView1_AfterSelect and needs a comment to explain that. The list editor's load handler is named after the address form. The engines grid's double-click handler is named as a content-click handler. These names mislead anyone reading or wiring up events. Behaviour should stay exactly the same.

In the main form's designer code, the button labelled "Update Program" sits at 11,345. It is declared and added to panel1 as cmdDisMap, and its Click is wired to cmdDisMap_Click. That handler only calls Common.updateSoftware(Application.StartupPath), so nothing about it concerns a map. cmdTmrCh's Click goes to button2_Click, a leftover default name. treeView1's NodeMouseDoubleClick is wired to treeView1_AfterSelect, and the handler carries a comment starting "Despite the name" to warn readers. The code works, but every one of these names points the reader the wrong way.

The fix is to rename, not to rewire. I will rename the field to cmdUpdate and set its Name property to "cmdUpdate". That keeps the designer's own identity consistent and leaves Location, Size, TabIndex 7 and the Text caption as they are. The handlers become cmdUpdate_Click, cmdTmrCh_Click and treeView1_NodeMouseDoubleClick, following the control_Event convention the designer already uses for cmdEngines_Click. I considered moving the tree logic into a real AfterSelect handler, but that would change when it fires, from a double-click to any selection. That is a behaviour change and not what I want. The "Despite the name" sentence goes away, and the note about skipping the root node "nodMain" stays.

Designer files and code-behind are partial classes, so each rename has to land in both halves at once or the build breaks. For the main form that means the field declaration, the instantiation, the property block, the Controls.Add call in panel1, and the three handler signatures in the code-behind. The list editor follows the same pattern. Its Load hookup moves to frmEditList_Load, and the explicit call to frmEditAddress_Load(null, null) after saving must move too. In the engines form, dtaEngines_CellContentClick becomes dtaEngines_CellDoubleClick, since CellDoubleClick is the event it is actually attached to. I will also rename the local str to engine there and in mnuEdit_Click for readability. The SQL strings built through escapeSql stay identical apart from the variable name.

There is one edge case I must not disturb. The cmdTmrCh toggle reads its own caption, and its comment says the caption must match the designer's initial text "Turn Event Timer Off" exactly, or the toggle inverts. I leave the caption untouched. If anything outside these files refers to cmdDisMap by name, for example through Controls lookups by the string "cmdDisMap", that would silently stop matching. It still needs a search across the project. The .resx for the form probably has no per-control entries for this button, but that is worth a glance too.

Tests should check that behaviour is unchanged. Clicking Update Program should still call Common.updateSoftware. The timer button should still flip its caption and timer state. Double-clicking a non-root tree node should still open the call, and double-clicking the root should do nothing. Double-clicking an engine row should still open the detail form, while a header double-click, with row index -1, does nothing. Opening and saving the list editor should still load the rows.